On the front page settings page, ticking a field's "动态生成" (dynamic generation) box does nothing. The field is still saved as a fixed value. A ticked field should count as generated automatically and be left out of what the page saves. Untouched fields should still be saved.

The text-edit control has a ckFixed check box captioned "动态生成", but nothing listens to it. Its mEnumRpDataType never changes when the user ticks the box, so the field probably keeps reporting itself as fixed. FrontPageSetUI.SaveConfig then writes it out like any other fixed field. The name ckFixed is misleading. Ticking it means the value is dynamic, so checked maps to EnumRPDataType.enumAuto and unchecked maps back to enumFixed.

I could make SaveConfig peek at the check box itself. I'd rather keep mEnumRpDataType in step at the source, through a CheckedChanged handler wired in the designer code. Anything else that reads the data type then sees the same answer. Unticking has to restore enumFixed, not leave it on auto.

The test loads a FrontPageSetUI for a fresh GroupItem key and ticks ckFixed on F001 only, then saves. It checks that UtilConfigHelper.getConfigItemAsHash for that key lacks F001 but still has F002. That shows the exclusion is per field and does not drop everything.